Symbolic results can contain invisible brackets around factors, such as 2*{x^2} or {a+b}*{a-b}. On the worksheet these are drawn with no parentheses, so a product of two sums reads as a+b·a−b, which means something else. Invisible brackets that enclose a sum or difference should be drawn as real parentheses. A fraction's numerator or denominator and an exponent must stay unbracketed, because their position already groups them.

In the layout pass, the bracket branch only acts when the term's text is "(". There it reserves 4 px on each side and 1 px above and below, and calls DrawWizard. The invisible "{" gets nothing from this branch. That was fine while "{" only marked a fraction's parts or an exponent. Symbolic evaluation now also produces it around factors, and a sum inside a product then loses its grouping on screen. The rule I want: show "{" as parentheses when the enclosed term (finish[finishNum - 1].Priority indexes it) is an operator with MathMethods.Priority of 1 or less. The exception is when its parent is "/", or "^" with the bracket as the exponent. A base like {a+b}^2 still needs visible parentheses.

Finding the parent in postfix needs no tree. I walk forward from Inc+1 and count operands pushed after the bracket, adding 1 − ChildCount for each term. I stop at the first term whose ChildCount exceeds that count. For "^", a count of zero means the bracket was the last operand pushed, so it is the exponent. I also need to guard against running past the end of the terms. When the bracket is shown, I reuse the "(" layout and set mem[Inc].Text to "(", which probably makes drawing treat it as parentheses. Otherwise "{" gets a box equal to the enclosed term's, with the same center. That way it still measures, navigates and selects like any term, but draws nothing. Tests should check that a typed fraction "a b + { c 3 ^ { /" keeps its layout with no extra parentheses.